The test helper that builds a mission with a player MEK other than the sample one repeats ShellSession.BuildMission's whole setup (frame rate, difficulty folder, input folder, seed, archive opening). Because the setup lives in two places, the copies can drift apart. Any-MEK builds should go through the one shared setup.

Right now Build hands off to ShellSession.BuildMission only when the MEK equals SampleMission.PlayerMek. For any other MEK it repeats that method's body inline. It sets Time.captureFramerate to 60, sets DifficultyConfig.UserFolder and Mw2Input.GameFolder, seeds Random with 12345, opens MW2.PRJ and calls Mw2MissionBuilder.Build with the given mek. Its doc comment even says it builds "as ShellSession.BuildMission does". That tells me the two paths are meant to stay identical, and nothing guarantees they will.

My plan is to give BuildMission an optional mek parameter that defaults to SampleMission.PlayerMek and pass it through to Mw2MissionBuilder.Build. Existing two-argument callers keep the same behaviour, and Build shrinks to a single call. The default has to be a compile-time constant for an optional parameter, and PlayerMek is presumably a const string, which I should confirm. After the change, the tests that use a non-sample MEK should still pass, and they should spawn the requested mech.